Several names in the main form's code do not say what they refer to. The drag-and-drop handler keeps its dropped paths in a variable called `server_files`, although these are local files the user drops. The hover and close handlers for the Tool menu are still named after a generic `toolStripMenuItem1`. Rename them so each name matches what it handles and the code reads clearly.

The drop handler reads `e.Data.GetData(DataFormats.FileDrop)` into an `Array` called `server_files`. It loops over that array and passes each path to `addInputFile`. Nothing involves a server, so I'm renaming the variable to `droppedFiles`. The logic stays the same, including the null check and the loop bounds. The three Tool menu handlers (MouseEnter, MouseLeave, DropDownClosed) carry the `toolStripMenuItem1_` prefix, but DropDownClosed already resets `toolToolStripMenuItem.ForeColor`. I'm renaming them to `toolToolStripMenuItem_...` so they match the field they serve. The timeline control's `TimelineTriangleControl_*` handlers are getting the same treatment and becoming `TimelineMovableControl_*`.

The risk is the event wiring. In WinForms these handlers are usually subscribed in the designer file by method name. If that file still refers to the old names, the build breaks, or a hand-edited designer could silently drop a subscription. So I need to check the designer code for the main form and the timeline control and update every `+=` line. I shouldn't trust an IDE rename to catch those. A test, or a manual check, should confirm that hovering the Tool menu still turns it black. It should stay black while the drop-down is open and go back to white when it closes. Dropping files should still add them as inputs.